The scene's sine tone and the triangle object are not covered by tests or reachable from the command-line driver. I want to check that the tone plays, that it tracks the ninja's height, that clicks stop and restart it, and that the triangle gets its mesh components.

Scene.Build creates the "sine" object, with an AudioSource and the sine component, as a local variable. Nothing outside Build keeps a reference to it, so a test could only reach it by name through GameObject.Find. There is also no Scene method to simulate a mouse click. I'll keep the object in a public Scene.Sine field and add Scene.Click, which mirrors Press/Release by calling Engine.Click and then a frame. Scene.Tone will send OnAudioFilterRead with an interleaved stereo buffer at an assumed 48 kHz. It returns the peak amplitude, whether left equals right on every frame, and a pitch estimate from rising zero crossings on the left channel. Using crossings instead of an FFT keeps it simple, so the pitch bounds must be loose. The driver gets "click X Y" and "tone FRAMES", and tone rejects FRAMES of zero or less.

The tests should pin down these behaviours. The initial peak is about 0.05, the channels match, and the pitch lies between 425 and 455 Hz. After landing on building 1, the pitch is within 15 Hz of that building's height times 110. A click at (20, 60) silences the tone and a click at (20, 20) brings it back. The exact click semantics probably still need a look in sine. Separately, the "triangle" object should end up with Transform, MeshFilter, MeshRenderer and triangle, in that order.